Each time a page is added in the Ceph config page view, the handlers for show properties, hide properties and double-click get attached to `this.PageData` again. After several pages are loaded, one click or double-click fires the handler several times. These events should fire once per action, however many pages are added.

In the code that builds a new `PageData` for each page, the handlers go on the fresh `pageData`, which is fine. The same code also subscribes `pageData_ShowProperties`, `pageData_HideProperties` and `PageData_MouseDoubleClick` to the shared `this.PageData` member. Because this runs once per page, those subscriptions pile up, and each event on `this.PageData` then runs its handler once for every page added so far.

The smallest fix is to unsubscribe each of those three handlers right before subscribing it again. Removing a delegate that is not attached does nothing, so the first call is harmless, and every later call leaves exactly one subscription. Moving the subscription to a one-time setup point would be cleaner, but I can't yet be sure `this.PageData` is not replaced somewhere, so the paired unsubscribe is the safer choice. The per-instance subscriptions on `pageData` stay as they are. A test should add several pages and then check that one show-properties or double-click on `this.PageData` calls its handler exactly once.